Authors writing posts in the admin editor have no way to pick an image from the media library and put it into the body. The editor page should also load the media picker script. An image tag that points at a library file, such as one under /media/library/, must come through the body sanitizer unchanged when the post is saved and published. Scripts and event-handler attributes must still be stripped.

Today the ZenvavelEditorTagHelper appends the editor stylesheet, TinyMCE, and zenvavel-editor.js after the textarea. The editor job test checks that the create page points at those assets. It then posts a body with bold text, a link, a script tag and an onclick. It asserts that the stored translation keeps the strong tag and the href, and drops the script and the handler. Nothing loads a media picker, so the editor has nothing to insert images from. The test also never shows that an img survives sanitizing. I will emit the picker script through the same assets.Url helper, placed before zenvavel-editor.js, so that the editor can probably rely on it once both run deferred. The path comes from a shared EditorAssetPaths constant rather than a literal string.

In the test, I assert that the page includes /_content/Platform/js/zenvavel-media-picker.js. I add an img with a library src and alt to the posted body. After publishing, I assert the exact img markup is stored. The existing assertions on script and onclick stay, so allowing images does not loosen the rest of the filtering. The sanitizer's allow-list for img, src and alt still needs a look to confirm that it keeps this exact output.